Opening a charge-type row for editing on the settlement page loads the price, but the gun, charge and construction-method dropdowns do not end up showing the row's stored values. Instead, the default item's text gets renamed. Editing should select the saved entries, so that saving does not corrupt the lists or the record.

The edit-load code in the settlement page assigns the stored SK_FS, SK_XM and SK_XM_MX texts to ddlst_qx, ddlst_DX and ddlst_sgfs through SelectedItem.Text. That overwrites the label of whichever item happens to be selected and never selects the matching entry. After btnEditRow the posted values are therefore those of the default items, and the list ends up showing a renamed entry. My fix is to look up each item by its stored text with FindByText and set SelectedIndex from it. Matching by value is not an option, because the record keeps display texts rather than values. When several items share a text, the first one wins. The same pattern in the other page's ddlstDX is being fixed alongside.

The existing test only checks txtJG after loading the row. I am extending it to also assert ddlst_qx, ddlst_DX and ddlst_sgfs. The row was saved with "3", "3" and "2", so after reloading those values must come back selected, not just the text.